When an export fails because of the error-export timeout, export gets disabled, but an export task that was already running still reschedules the data-age timer when it finishes. Exports then start again even though export is off. A disabled export should stay quiet until it is enabled again.

The error-timer path calls OnErrorExportTimerElapsed and then DisableExport, which cancels the data-age timer. The export task that was started just before keeps running. In its finally block it always works out a reschedule time, either exportEnd plus _autoExportAfter on success or now plus RESCHEDULE_ON_FAILURE_OFFSET_MS on failure, and then calls RescheduleDataAgeTimer. So the timer is armed again after DisableExport has cleared it, and the existing comment admits this. The cause is that the task never checks whether export is still enabled when it finishes.

The fix belongs at the point where the timer gets re-armed. In that finally block I will check associatedExportInfo.ExportState.IsEnabled and only compute the time and reschedule while it is true. The comment near DisableExport needs to describe the new behaviour. There is probably still a small window where disable happens between the check and the reschedule. Whether that matters depends on how RescheduleDataAgeTimer and DisableExport synchronise, which I still need to look at. A test should disable export while an export task is in flight and assert that no data-age timer is armed afterwards, for both a successful and a failed export. It should also confirm that rescheduling still happens while export stays enabled.